The nullable read/write helpers on BinaryWriter and BinaryReader each keep the null marker in a one-letter local called `n`. Across more than twenty near-identical methods, readers cannot tell at a glance whether the flag means "is null" or "has value", and that matters because the marker is a wire-format contract between each writer and its reader. Please give this flag a name that states its meaning in every helper in this group. The serialized output and the behaviour of every method must stay exactly as they are, so existing data keeps round-tripping.

Every helper in this block follows one pattern. The writers compute a bool, write it with `writer.Write`, and return early if it is true, otherwise they call the serializer or write the string. The class-constrained overloads use `item == null`, the struct overloads use `!item.HasValue`, and the string writer uses `data == null`. The readers call `reader.ReadBoolean()` and either return null or call the deserializer. All of them store the flag in `n`, a name that says nothing about which polarity is meant.

In the writers and their matching readers (ReadNullable, ReadNullableValue, ReadNullableString), the flag is true when the value is absent. So the honest name is `isNull`, and I'll use it everywhere the flag appears, including the primitive readers from ReadNullableSingle through ReadNullableDateTime. I considered renaming to something like `hasValue` and inverting the expressions, but that means touching every condition. A pure rename changes no expression, no branch and no written byte. That keeps the on-disk format identical and makes the edit easy to check line by line.

The rename also brings out something I need to be honest about. In the primitive readers, the code does `if(isNull) o = reader.ReadX();`, so it reads the payload when the flag is true. Under the new name, that reads as "read a value when it is null", which is the opposite of the generic readers just above it. I am not changing that logic here, because this task is a rename only. But it needs its own look: I need to find the writers for these primitive nullables and confirm which polarity they emit. If they share the convention of the generic writers, these readers are inverted and deserve a separate fix with its own tests. If they deliberately use the opposite convention, the name `isNull` is misleading in exactly these methods and should become something like `hasValue` there instead. Either way I'll keep the two concerns apart so the rename stays behaviour-neutral.

As edge cases, the rename has to cover both branches of every generic overload: the `Action<BinaryWriter, T>` and `Action<T>` writers, the `Func<BinaryReader, T>` and `Func<T>` readers, and the class and struct variants of each. I'll check that no method elsewhere in the file still uses a bare `n` for the same purpose, so the naming stays consistent. I'll also confirm that `isNull` doesn't shadow anything in these scopes. Each method declares at most `o` and the flag, so a collision seems unlikely.

Nothing outside these methods should need to change. The variables are locals, so no public signature moves and callers are untouched. Documentation comments above the helpers describe the methods rather than the local, so they should be able to stay as they are, though I'll skim them for any mention of the flag.

For tests, the goal is to pin down that behaviour is unchanged. A round-trip test for each generic writer/reader pair should cover a null and a non-null value, and assert both the returned result and the exact bytes, so a flipped flag would be caught. The string helpers need the same treatment. For the primitive readers, I'd add tests that feed a hand-built stream, so the current polarity is recorded explicitly. That also surfaces the inconsistency above for a deliberate follow-up rather than leaving it silent.